In the student list screen, several right-click menu items do nothing when clicked: the numbered form printouts (Mẫu 03, 09, 10, 13, 14), the culture-list printout, and "Phiếu đăng ký học tập". The year/semester panel that the registration printout should use can be neither opened nor closed. Staff select students with the checkboxes and expect each item to print a report for just those students. The registration form should first ask for a school year and semester and print them on the form. Copy, certificate history and data correction stay out of scope.

Right now the student list form has a block of event handlers with empty bodies, preceded by a comment saying that what these printouts and dialogs held is not in the repository. The print items, the registration item and the two buttons of the year/semester panel are all wired to these no-op handlers, so clicking them does nothing at all. The report layouts can be shipped, though, so the print items can be made to work. Only the copy dialog, the certificate history and the data correction still lack anything to open.

For the five numbered templates and the culture list, each item prints the rows the user ticked, using its own layout file. The form probably already has a PrintChecked helper that takes a row filter and a report path and hands the filtered data to the report viewer. I still need to check its signature before I rely on it. If it does what I expect, each handler is a single call with the filter "IsSelected = 1" and the matching .repx under Report/StudentManager/Student. I don't want to copy the filter-and-show logic six times.

The registration form differs because it needs two parameters. Its menu item only makes grcYear visible and brings it to the front, and the close button hides it again. The print button does the real work. It refuses to go on, with a Vietnamese warning, when either uYearSemester.YearIDEditValue or SemesterEditValue is null. It returns quietly when dtbData is null. Otherwise it copies dtbData, filters the copy to the ticked rows, and builds frmReportView on the result. It sets pYear and pSemester as strings, shows the viewer, then hides the panel.

I copy the table instead of filtering dtbData's own DefaultView, because the grid is probably bound to that view. Changing its RowFilter would make the unticked students vanish from the screen. I can't pass the parameters through PrintChecked, since it has no way to take them, so this one handler builds the viewer itself. I need to confirm that frmReportView has the (DataTable, string, bool) constructor and the SetParameter method I am calling. I also need to confirm that the layout declares parameters named exactly pYear and pSemester.

There are a few edge cases. If no row is ticked, the reports open with no data rows, and nothing here stops that. The "IsSelected = 1" filter assumes dtbData has an IsSelected column of a numeric or boolean type. I should check how that column is created, because a missing column makes RowFilter throw. The viewer opens with Show, not ShowDialog, so the user can keep working on the list. The panel is hidden after a successful print and stays open when validation fails, so the user can fix the choice.

The old comment needs rewording so that it names only the handlers that are still empty: copy, add/view certificate history, and edit data. To test this, I should tick a subset of rows and check that each item opens the right layout with exactly those rows, while the grid still shows every row afterwards. I should also check that the registration print warns when the year or semester is missing, and that it passes both values to the report when they are set.